The startup code that strips the system menu from the main window uses bare numbers for the window-style index and bit mask. Nobody can tell what they mean without looking them up. It should read clearly and stay easy to maintain, with exactly the same behavior.

In OnLoaded, the code reads the window style with System32.GetWindowLong(hwnd, -16), ANDs it with -524289, and writes it back with SetWindowLong. -16 is the style index, and -524289 is the bitwise complement of 524288 (0x80000), the system-menu bit. So it clears only that flag and keeps every other style bit. The trailing comment is the only hint of this. I want the call to name the style index and the system-menu flag, and to write the mask as the complement of that flag rather than a precomputed negative literal. That keeps the operation exactly the same while making the intent readable.

I need to confirm that the System32 helper exposes a style-index constant and a system-menu constant with those values, and define them next to its GetWindowLong/SetWindowLong declarations if it does not. Their types need to combine with the existing int return value without casts. A test should check that after load the system-menu bit is cleared, that the other style bits are unchanged, and that the window still shows no system menu.